The CSV export of chiller runs leaves the Constraint column blank only when the constraint is Running. Now that the chiller model reports None when nothing is limiting it, every unconstrained sample prints "None". That clutters the export and hides the rows where a real constraint applies.

In ChillerCsvExport the Constraint cell is set to null when s.Constraint equals ChillerConstraint.Running, and otherwise to the enum name. The simulation and preview code moving to the Kiltech names also changes the constraint states. "No constraint" is probably represented by ChillerConstraint.None now, and Running is probably either gone or no longer the idle value. The current check would either stop compiling or emit "None" on every ordinary row. The fix is to compare against ChillerConstraint.None, so the idle state gives an empty cell and real constraints keep their ToString() text. Mapping names through a lookup is unnecessary, because the Phase and Demand event Set calls already write enum names directly.

I still need to confirm that None is the default value of the constraint field in ChillerSimulation, so the first sample also leaves the cell blank. A test should export a short run and pin down two things: the Constraint cell is empty for an unconstrained sample, and a constrained sample, such as one under the demand limit, shows the constraint name.